The shared static flag on fish_animation that tells other scripts the character is dropping is called `hello`. That name says nothing. Anyone reading the camera followers, the ice blend-shape logic or the tests has to go back to fish_animation to learn that it means "currently falling", and the comments in those scripts have to explain it each time. Please give the flag a name that states what it means, so each place that reads it is self-explanatory. The flag must keep its current meaning everywhere.

Today `hello` is a public static bool. fish_animation sets it each frame from the rigidbody: it is true when `ice.velocity.y <= -1` (and speed goes to 0 if `player_start`), and false otherwise. It is also cleared when vertical velocity is exactly 0 and `fish_move.fall_down` is false. The size-switch branches read it to decide whether to restore running speed. Other scripts read it too: cam_down_foll picks cam_speed -0.5 or -0.8, camera_two picks a tight or loose Lerp, and ice_code picks blend-shape weights. So it is a falling indicator, and I'll rename it to `falling`.

I considered a property or an event instead, but that would change access patterns and timing for every reader. A plain rename keeps the static field and its semantics identical. Because it's a public static, every reference must change in the same step or the build breaks. That covers the readers in cam_down_foll, camera_two and ice_code, their comments that mention "hello", and the tests. CameraTests writes the flag directly, LevelRunTests asserts it after setting a -2 y velocity, and the SceneTest setup resets it alongside `fish_move.fall_down`. I'll still search the project for any remaining `hello` use, including inspector or serialized references, though a static field is probably not serialized. The existing tests already pin down the behaviour: speed 0 and the flag true while dropping, and the camera's slower descent while falling. They should pass unchanged apart from the name.